The PTO/sick screen misbehaves in two ways. First, the sick-time anniversary date is built as a month/day/year string and parsed with the current culture. Under a day-first culture it comes out wrong or fails. A February 29 start date also fails in non-leap years. Second, after a PTO or sick entry is removed, the screen keeps showing the old entry ID and stale statistics until the user changes the date or employee. Both should just work.

Today the sick anniversary is found by checking whether the PTO start month/day is still ahead of holdDate's month/day. If it is, the previous year is used, otherwise holdDate's year. The result is formatted as "M/d/yyyy" and passed to Convert.ToDateTime, so the parse depends on the current culture. Under a day-first culture, 9/15 fails and 3/10 quietly becomes October 3rd. A start date of February 29 also fails whenever the chosen year is not a leap year. I'll keep the same year choice but build the DateTime from year, month and day directly, clamping the day with DateTime.DaysInMonth so February 29 falls back to February 28. I prefer this to passing an invariant culture to the parse, because that would still throw on the leap-day case. Tests should cover the example in the comment (2019-09-15 against 2024-03-10 gives 2023-09-15), a same-month case where the start day is later than holdDate's day, a Feb 29 start against a non-leap year, and a run under a day-first culture.

In the removal path, RemovePTOOrSickTimesheet runs, then only EnableDisableForm(false). CurrentPTOID still points at a row that no longer exists, and the statistics are stale. I'll reset CurrentPTOID to 0 and await GetEmployeeStatistics so the totals and the day's entry reload. I still need to check that GetEmployeeStatistics handles a missing entry for the day without trouble.